The routine that picks a spreadsheet manager for a system type still lists system types under old names that no longer match the current SystemTypes set that the sheet code now uses. It should name the current members, so that touch-screen, compliant, BACnet and multi-remote systems each get their manager and the other types still get none.

Right now the Select Case on systemDefault.SystemType lists members such as プラットフォーム, センターマスター, デジタル制御標準, マルチリモコン and 固定長IFワイヤレスリモコン. The sheet classes are moving to a single vocabulary: TouchScreen0Series, TouchScreen1Series, TouchScreen128, Compliant, Compliant0Series, Compliant1Series, WebBased, BACnet, BACnetGW, BACnetIcont, BACnetAAC, ChillerRemote, MultiRemote, LonWorks, Modbus, IVuInterface and WifiControl. This factory has to use the same names, or it probably stops compiling once the old members are gone. I keep each branch's shape as it is. The touch-screen group goes to TouchScreenExcelManager, the compliant group to CompliantExcelManager, BACnet to BACnetExcelManager and MultiRemote to MultiRemoteExcelManager. The remaining types sit in two empty Case lines, so they still create no manager, just as Case Else does.

I relabel the existing branches and do not restructure, for example into a dictionary, because the sheet classes keep the same Select Case pattern and the constructor arguments do not change. In the compliant line I copy the list the sheet classes use, and that list names Compliant twice. The second entry is redundant, and I still need to check whether it should have been a different member. Plain TouchScreen and WebBased fall to Case Else here, and that needs a look as well. A test should check which manager type each member gets, and that the empty-case types get none.